The scene-change coroutines in SceneChanger repeat the same noisy pattern in four branches. Each declares an AsyncOperation local set to null, waits half a second, assigns the result of Application.LoadLevelAsync to it, and then yields it. The temporary serves no purpose and makes the branches harder to read and keep consistent. I want these branches simplified so that loading the vote page or the target level reads directly, with behaviour unchanged.

Right now every branch that leaves the current scene does the same steps. It instantiates something in front of MobileGlobal.guiCameraTransform, offset by a Vector3 of 0,0,2. Then it declares asyncOp as null, yields a WaitForSeconds of 0.5, assigns Application.LoadLevelAsync for either "0.9 - Vote Page" or levelToLoad to asyncOp, and yields asyncOp. The variable is never read anywhere else. It is assigned and yielded immediately, so it only adds two lines per branch. The same name is also declared in sibling if/else blocks, which invites confusion if someone later tries to hoist or reuse it.

I'll yield the result of Application.LoadLevelAsync directly. The coroutine still hands Unity the same AsyncOperation, so it still suspends until the load completes, and the half-second delay before starting the load stays where it is. I considered a shared helper that does the spawn, the wait and the load in one place. I'm keeping the change smaller than that for now, because the branches also differ in the global state they set beforehand, such as TimerGlobal.nextLevelToLoadNumber. Merging them would be a separate refactor.

No callers need to change, since the coroutine signatures and yielded values are the same. Testing means checking that each of the four paths still waits about half a second, then switches to the vote page or to levelToLoad as before. Any code that runs after the load should still run only once the new level has finished loading.